The rung writer in LDVerify.Compile emits rungs its own way: temporaries first, then one "name = expr;" line per assigned object, with several branches ANDed. This duplicates the shared generator path and can drift from it. The rung output should come from one place only, so all generators emit the same statements for the same ladder. Related extra helpers elsewhere are being cleaned up too.

Today this class has a public Process(EqualNode) that writes each entry of TmpNodes as its own line. If the rung has more than one child, it builds a fresh AndNode and calls AddChildNode on each existing child, which may reparent nodes in the live tree; I still need to check that. It then writes one line per AssignmentNodes entry. A private WriteLine clears sbCodeLine, runs the callback, appends ";" and calls Write only when fWriteCode is set. A ProcessAssignment(LDObj) override just forwards sVarName to the string overload. This is a second rung path next to the base generator's dispatch. Fixing it in place would keep two paths alive, so I am deleting the method, the helper and the override rather than patching them. I am keeping Process(LDObj), which appends sVarName.

Before the deletion I need to confirm that the base class probably already handles EqualNode and has a non-abstract ProcessAssignment(LDObj). Otherwise the build breaks or rungs vanish. Callers of Process(EqualNode) must be found. Alongside this, the test subclass's WriteCode becomes protected, and the Modbus Add-by-address helper goes away. Tests should show that single-branch, multi-branch, temporary-using and multi-coil rungs still produce the same statements.